Gifts that burst out of a stash travel their spread path on a timing the gift decides for itself, while the stash waits a fixed second after spawning each batch. The stash should set how long the spread takes, one second, so flight and wait stay in step.

Both spawning loops, the random gifts and the gifts of a chosen type, start each gift's StashGiftSpell.Init coroutine with only the path from DeclareSpreadPath, then yield WaitForSeconds(1). The flight length is not stated anywhere here, so nothing at this call site ties it to that one-second wait. If the two differ, the stash moves on while gifts are still in the air. I pass 1f explicitly from the stash next to the wait, rather than changing a constant inside the gift. That keeps the pairing visible in one place and lets another caller choose a different spread time.

Both loops need the same argument, or one batch would keep the old timing. Init's signature in StashGiftSpell has to take the duration. Any other callers of Init still need a look and must pass a value too. A test should check that gifts from either loop reach the end of their path within one second, by the time the stash's wait ends.